The Hyper-V task manager add-in still takes its Tid logging type from the old Cyleno.MP.Toolkit.Logging namespace, while that type's home is now Cyleno.EMS.Common.Logging. The add-in should use the common version so its tagging stays consistent with the rest of the product.

The alias at the top of the file binds Tid to Cyleno.MP.Toolkit.Logging.Tid closed over HyperVTaskManagerViewAddIn. The logging type now lives in Cyleno.EMS.Common.Logging, so the alias is pointing at the wrong namespace. My fix is to retarget the alias and keep the generic argument the same. Every Tid use in the file goes through the alias, so none of them need editing. I'm choosing this over renaming call sites or adding a second using because it's the smallest change that keeps the call sites unchanged.

I'm leaving the static import of Cyleno.MP.Toolkit.Logging.LoggingProvider alone for now. I still need to check that its methods accept the common Tid type. If they expect the old one, the overloads won't resolve. The project also needs a reference to the assembly that contains Cyleno.EMS.Common.Logging. A clean build and one log call through the add-in should be enough to confirm the tag still carries the add-in's type.